After the game boots to the menu, the home panel and the top bar should show where the player stands on the online leaderboards, not the "-" placeholder. A lone new player should read first on the characters board, and the boot test should check this.

The menu scene builds each root inactive and wakes it once its fields are set. Today the UI root wakes before the MenuSceneManager's root. The home panel and the top bar probably look up the MenuSceneManager when they are enabled, so they find nothing ready and their leaderboard fields stay at the placeholder. The simplest fix is to wake managerRoot first and uiRoot second, and to say in the scene's summary that the order matters. I prefer this to having the panels retry the lookup later, because it leaves the panels alone and keeps the rule in one place.

In the boot test, after the frames that apply the saved options, I want to assert on the home panel's TeamsLeaderboardPos and CharactersLeaderboardPos and on the top bar's CharactersLeaderboard/Pos. A single player should be "1" on the characters board. The team is picked at random when the saved game is created, so its board place is probably not fixed. For that one I only check that it is not "-".